The internal ZIP archive code names the same things differently from place to place. The archive info, the item collection, the stream accessors and the shared record interface each use inconsistent names, and the two entry classes that implement that record interface use different member names for what should be the same members. I want one consistent set of names that describes what each value is, such as the central directory position and the archive start. I also want each record to report the text encoding used for its names. Archive behaviour must stay the same.

Right now `ZipEntry` implements `IZipRecord` through `IsCentralDirectoryRecord`, `CompressedSize32`, `UncompressedSize32`, `LocalHeaderOffset32` and `DiskNumber`. `ZipEntry2` implements the same interface through `IsZip64Forced`, `CompressedSizeOrMax`, `UncompressedSizeOrMax`, `LocalHeaderOffsetUnavailable` and `DiskNumberUnavailable`. One interface cannot be satisfied by both sets of names, so I align both classes on `IsCentralHeader`, `CompressedSize`, `UncompressedSize`, `LocalHeaderOffset` and `DiskNumberStart`. Each getter keeps its current body: `ZipEntry` still returns true for the header flag and its `Header*` values, so only the names change. The interface declaration itself probably needs the same renames, and that still needs a look.

The archive info has the same problem. `DataEndOffset` and `DataLength` mean where the entry data ends, which is where a new local header goes. That is also where the central directory starts, so I rename it `CentralDirectoryOffset`. That fits `ZipShrinkSession`: it sets the value to the last entry's `RecordEndOffset`, and sets it to zero when it clears everything. `StartOffset` on the info, together with the `Region.Offset` that `ZipEntry2`'s constructor uses, becomes `ArchiveStart`. That way `UpdateHeaderOffset` and the `ZipEntry2` constructor work out absolute positions the same way, as archive start plus the relative local header offset. This assumes `Region.Offset` and the old `StartOffset` always held the same value, and I should confirm that.

Several other names change with them. `EntryCount`/`AdjustEntryCount` become `TotalEntries`/`ShiftEntries`. `Length` becomes `ArchiveLength`. `DataStream` becomes `ArchiveStream`. `OnEntryHeaderChanged` becomes `UpdateHeader`, and `FindItem` becomes `GetItemByPath`. `ZipArchive` drops its private `archiveStream` field but still uses `this.archiveStream`, so another partial part probably declares it, and I need to check that. I am keeping this a rename rather than adding aliases. Leaving aliases would keep both naming schemes alive, and the confusion would stay.

I am also adding `Encoding` to the record interface. `ZipEntry` returns `NameEncoding` for it and `ZipEntry2` returns `TextEncoding`. That lets shared header-writing code encode names without knowing which concrete type it has. I should check that the two encodings agree for the same entry, otherwise the local and central names could differ.

Tests should check a few things. A newly added entry's local header offset should equal the previous central directory offset, including in Deferred Zip64 mode. Shrinking and clearing should leave the entry count and central directory offset consistent. Non-ASCII names should round-trip the same way in both headers. Creating a directory should trim the stream to `ArchiveLength`.